BaseUnit lacks the small queries that gameplay and UI code need to ask about a unit. Callers want to know whether one unit can reach another with an attack from where it stands, whether a unit is actually on the grid and still counts in the match, and how much damage it can deal at most. These checks are used by targeting and selection code. Without shared answers, every caller rebuilds them with slightly different rules. The doc comment on OnAbilityExecuted also needs to say correctly when it fires.

BaseUnit gets an attack range from AttackRangeMin and AttackRange, a canAttack flag, GetTile, IsMarkedAsRemoved, isEmpty, and separate PhysicalDamage and MagicalDamage. It has no single place that combines them. Callers elsewhere, such as GameController, which now uses GetTile, probably expect helpers on the unit, so I am adding them to BaseUnit. IsTargeting returns false for null, for the unit itself, for a unit that cannot attack, and for either unit being off the grid. Otherwise it compares the tile distance from GetDistance inclusively against both range bounds. IsTargetedBy is the mirror and delegates to the other unit so the rule lives in one place. IsDeployed requires a tile and no removal mark. A non-null tile argument also pins the unit to that tile. IsInPlay builds on it and adds that the unit is not an empty marker and that its gameObject is active in the hierarchy. maxdamage takes the larger of the two damage values.

The OnAbilityExecuted comment wrongly says the hook runs after an effect has run. BaseCharacter treats it as the moment the effect is put on the unit and starts stacked animations, then stops them in OnAbilityRemoved. I am correcting the wording to match. Tests should pin the range bounds exactly at min and max, self-targeting and the null and off-grid cases, the null-tile versus specific-tile behaviour of IsDeployed, and inactive or empty units failing IsInPlay.